The best time saved for a map can end up as a time the player never ran. Minutes, seconds and milliseconds are each kept as their own lowest value, so a best of 1:50 followed by a run of 2:10 is saved as 1:10. A part that happens to be exactly zero is also treated as "no record" and gets overwritten by any later value. The best time should be kept as one whole time and replaced only when a new run is faster, because it is shown to players as their record.

Right now each setter for BestMinute, BestSecond and BestMillisecond works alone. It writes the new value and saves it to PreviewLabs.PlayerPrefs when the stored part is 0 or when the new part is smaller. Nothing ties the three parts together, so the saved record can mix a minute from one run with the seconds of another. The zero check also misreads a real record such as 3:00 as empty in its seconds field. I could add a single setter that takes the whole time. But the existing setters are probably called one part after another, so I would rather keep them and carry the result of the comparison from one to the next.

I am adding a field, bestOrder. The minute setter starts the comparison. If all three stored parts are 0, the record counts as empty and bestOrder is -1, so every part is written. Otherwise bestOrder holds value.CompareTo(bestMinute). The second and millisecond setters only compare their own part when the parts before them tied, which gives an ordered, part-by-part comparison. A part is written only while bestOrder is negative. A slower run then changes nothing, and an equal time is not saved again. This depends on the minute setter running first and the parts being set in the order minutes, seconds, milliseconds. I still need to check the call sites to confirm they follow that order. If a call skips the minute setter, bestOrder keeps a stale value.

Tests should check these cases. A first run fills an empty record. After 1:50, a run of 2:10 leaves 1:50 in place. A run of 1:40 replaces the seconds and milliseconds. A record of 1:00.5 stays when 1:30 comes in. When the minutes tie, the seconds and then the milliseconds decide.